The helper that locates the "Close" column in exported market data is hard to read. It wraps the array bound lookups in local functions that copy the array back and forth, and it names its return variable after the method. It should be a plain, readable loop with the same behaviour: it returns the matching column index, or -1 when no column matches.

ReturnIndexColumnClose scans the second dimension of MasData from LBound to UBound. It compares row 0 of each column against "Close" with a text comparison, and returns the first match or -1. The bounds come from two local functions, localLBound and localUBound. Each copies MasData into a temporary, calls Information.LBound or UBound with dimension 2, and assigns the temporary back to MasData. That write-back does nothing useful because nothing is passed by reference, so the wrappers only add noise. I can call Information.UBound(MasData, 2) and Information.LBound(MasData, 2) directly, since a two-dimensional object array converts to Array. I also rename ReturnIndexColumnCloseRet to result, in line with the similar cleanup of other return variables.

The behaviour has to stay the same. The upper bound is evaluated once before the loop and is inclusive. The loop breaks on the first match. When nothing matches, the flag gives -1. The caller that stores the result in tmpPosition needs no change. A test should pin down three cases: a header with "close" in a different case returns its index, a header with no "Close" returns -1, and when two columns match, the first index wins.